The full download sync does not fetch data for the signed-in user. DownloadAllAsync pulls the admin user and every charger from global endpoints, even though it already knows the active email, either passed in for caching or read from secure storage. It also still reads chargers' ESP32/STM32 versions and product family from the old EVSE data-info structure. Rework the sync so user, countries, app and OTA configuration, device profiles and chargers all come from the current per-user API and are turned into the app's DTOs. Each network should appear exactly once, identified by its uid.

Today DownloadAllAsync resolves an active user email and then barely uses it. It fetches the user through GetAdminUserAsync. It takes countries keyed by language.Culture from GetLanguageAsync(LanguageType.AppLanguage). The app, OTA and device-profile objects come straight from their resources, and every charger comes from _evseApiResource.GetAllEvsesAsync. It also reads a notify token and sends it to the server when it is non-empty and shorter than 360 characters. Networks are gathered with Distinct() over evsesDto.Select(x => x.Network), so duplicates collapse only if the network objects compare equal. Versions are taken from wallbox.EVSEDataInfo.EVSEDataInfo_ESP32_Version and _STM32_Version, and the profile from ProductFamily.

The data should follow the user whose email we hold. So I fetch the user with GetUserByEmail(activeUser) and the chargers with _userApiResource.GetUserEvses(activeUser). The other pieces come from GetAllCountries, GetAppConfiguration, GetOtaConfiguration and GetAll. Those calls return API contract types, so I map each result through _mapper into UserDto, CountryDto lists, AppConfigurationDto, OtaConfigurationDto and DeviceProfileDto lists before passing it to the existing Start*DownloadAsync methods. That leaves those methods unchanged. Once AutoMapper does the work, the Mappings namespace import is no longer needed. When no email is passed, the fallback now reads GetCurrentUserEmailAsync.

For networks I switch to DistinctBy(x => x.Uid) and materialise the result. Each charger probably carries its own network instance, so reference or default equality could leave one entry per charger instead of one per network. The existing comment promises one entry per network, and keying on the uid makes that hold. The network is mapped to NetworkDto and then to NetworkWithManagementDto, which I expect reuses an existing map rather than needing a new direct one. The chargers are mapped to EvseDto and exposed as IEvse. Version data now comes from the contract's flat fields. ActualEsp32Version and ActualStmVersion come from AssignedSoftwarePackage?.Version and AssignedFirmwarePackage?.Version. The assigned versions come from SoftwareVersion and FirmwareVersion, and DeviceProfileId replaces ProductFamily. I replace the ParallelForEachAsync extension with Parallel.ForEachAsync. The favourites loop stays unordered, as its comment already says.

Edge cases need care. A null software or firmware version must become an empty string, not "null" or an exception. Before, the code called ToString() on the data-info values; now each field falls back to string.Empty. When LanguageIso is null, the countries cache key still falls back to CultureInfo.CurrentCulture.Parent.Name. The notify-token upload is no longer part of this method. Whether it has to happen somewhere else still needs a look, so tokens are not silently dropped.

Elsewhere, the AutoMapper profiles need maps from each contract type to these DTOs, including the network-to-NetworkDto path. The OTA configuration now carries Otas and CommandCompatibilities as objects, so the local store keeps them as JSON instead of comma-joined strings. The interface of the user resource must expose GetUserByEmail and GetUserEvses, and the secure storage helper must expose GetCurrentUserEmailAsync.

A test should check four things. Passing an email makes the user and charger calls use that email. An empty email falls back to the stored one. Two chargers whose networks share a uid produce exactly one NetworkEvsesDto. A charger with null packages or versions yields a DeviceVersion with empty strings and the right DeviceProfileId. It should also check that the countries cache key uses LanguageIso, falling back to the parent culture name when it is null.